The removable-media handler no longer fits the rest of the application. Screens such as FFB002 and CONS008 now expect it to report the number of burning devices through the device-count callback, and to hand each device's details back as they arrive. Today, a device-count result and completed device info never reach those callbacks, so the DVD option stays disabled. The handler also still uses the old media-type names that the shared ST_MEDIA_TYPE enumeration no longer has. Bring the handler in line so device discovery and media detection work again.

Right now the GET_DEVICES_COUNT_END case parses VP1 into DEVICE_COUNT and moves CurrentStatus along: to GetDeviceInfos when the count is zero, and otherwise it starts querying device info at index 0. Nothing outside the handler hears about it. When a device's info is complete, the device is added to RMCPInfo.LstDevices and the next index is queried, again with no notification. FFB002 now calls GetDevicesInfos and waits on GetDeviceCountFunc to decide whether to enable rbl_DVD, so with the handler as it stands that callback never fires and the option never turns on.

I'll call GetDeviceCountFunc with DEVICE_COUNT right after parsing it, guarded by a null check because not every screen assigns it. It has to fire before the zero check so that a zero count is also reported. Otherwise a screen waiting on it would hang rather than learn there is nothing to burn with. In the same way, GetDeviceInfosFunc should get CurrentDevice right after it joins LstDevices, before the next index is requested, so listeners see devices in order. I'd rather add these calls than have the forms poll LstDevices, because the forms already set their callbacks and expect events to drive them.

The constructor that takes the content handler never creates RMCPInfo in the lines I'm changing. The device-info completion path dereferences RMCPInfo.LstDevices, so on that overload it probably hits a null reference once a device is reported. FFB002 and CONS008 both use this overload. I'll create a fresh RMCProcessInfo there. I still need to check whether the other constructor or a field initializer already does this, so I don't end up with two different ways of setting it up.

The media-type names also need updating. ST_MEDIA_TYPE now uses names like ST_MEDIA_TYPE_CD_R, ST_MEDIA_TYPE_DVD_MINUS_R, ST_MEDIA_TYPE_DVDMDL, ST_MEDIA_TYPE_DVDPDL, ST_MEDIA_TYPE_CD_RW, ST_MEDIA_TYPE_DVD_RW, ST_MEDIA_TYPE_DVD_PLUS_RW, ST_MEDIA_TYPE_BDR_SL and ST_MEDIA_TYPE_BDRE, and the old RMC_MEDIA_* members are gone. The flag mapping in DEVICE_INFO_MEDIAR_TYPE, DEVICE_INFO_MEDIARW_TYPE and DEVICE_INFO_MEDIABD_TYPE keeps its structure. The single RW flag still adds both DVD-RW and DVD+RW. There is no separate invalid member any more, so the media-event fallback collapses to ST_MEDIA_NONE: an undefined value and an explicit NONE both end up as NONE. Downstream code that once told "invalid" apart from "none" now sees one value. The other screens already compare against ST_MEDIA_NONE, so that fits. The media type is still cast straight from the integer in VP1, so I should confirm the numbering of the new enumeration matches what the events send. If it doesn't, a valid disc would fall through to NONE.

Beyond this file, callers have to move to the new handler type and its delegate types, and logging or captions that build "IDS_RMC_" keys from enum names will pick up the new member names. Those resource keys probably need a look too.

Tests should check these cases:
- A count-end event with a nonzero VP1 calls the count callback with that value.
- A zero count still calls it and leaves the status at GetDeviceInfos.
- A missing callback doesn't throw.
- Finishing a device's info adds the device and calls the device-info callback once per device.
- Each "1" flag maps to the expected new media member, and a "0" flag adds nothing.
- An out-of-range media value becomes ST_MEDIA_NONE.
- The content-handler constructor leaves RMCPInfo non-null.